Starting a weapon or punch attack is meant to cancel any pending "re-enable attack" fallback and begin a fresh one. Today the old fallback keeps running, so rapid successive attacks can turn attacking back on too early in a later swing. Each new attack start should restart the fallback.

In OnWeaponAttackStart and OnPunch2AttackStart I set Constants.AttackEnabled to false, then call StopCoroutine(EnableAttackOnException()) followed by StartCoroutine(EnableAttackOnException()). Each call to the iterator method builds a new IEnumerator. So the stop targets an object that was never started and does nothing. Every attack start adds another running copy. An older copy can finish during a newer attack and probably sets AttackEnabled back to true before that attack is done.

The fix is to start and stop the coroutine by name, in both handlers. StopCoroutine(string) only stops coroutines that were started with the string overload, so both calls have to change together. I also need to check whether EnableAttackOnException is started anywhere else in the file with the IEnumerator form, because those copies would not be stopped. Keeping a Coroutine handle in a field would also work and avoids string lookup. The name form is smaller, though, and lets the two handlers share one cancel path without extra state.

A test should fire two attack starts in quick succession and check that only one fallback is pending. AttackEnabled should stay false until the timer from the second start runs out.